When "Reequipar na próxima etapa" is on, the mod remembers the level's own handgun in slot 2 even though that gun has no instance name and the game does not carry it into the next stage. Then a handgun created in the truck gets equipped into slot 2 as if it were the remembered item. Only items the game actually preserves should be remembered and re-equipped.

Today the half-second scan clears `remembered` and, for every occupied spot whose item has an `ItemAttributes`, stores whatever `instanceName` it reads, even null or empty. A gun picked up on the level was never bought, so it has no instance name. The game does not keep such items between stages. Still, slot 2 is recorded with an empty name. The re-equip step probably matches items by name, so the empty entry lets an unrelated new gun, like one made from the catalogue in the truck, be pulled into slot 2. I could try to handle empty names when the slot is restored. But it is cleaner to never remember them: a missing entry already means "nothing to restore". So I read the name, allowing for a missing `ItemAttributes`, and record it only when it is non-empty. I also extend the comment to say this.

The test covers the real flow. On a level, turn on re-equip, walk to the level's handgun, grab it into slot 2 and check it is equipped. Then go to the lobby and use "Criar aqui agora" to make a "Pistola" from the catalogue. After that, slot 2 must stay empty.